In the Daryaft receipt form, sending a bank row's card payment to the card reader fails when the amount is larger than the Int32 range (for example 3,000,000,000). The user only gets an error message. Large card payments should reach the reader with their full amount.

The card button handler reads the current grid2 row and passes two of its values, along with the trimmed textBox5 text, to Public.Class1.SendToPos. The bank id comes from the bank2 Tag through Convert.ToInt64. The amount comes from the price2 Tag through Convert.ToInt32. Any amount above int range throws an overflow. The surrounding catch shows that exception as a message, so the payment never reaches the reader. The comment there even describes this as expected. The fix is to convert the amount with Convert.ToInt64, matching the bank id, and to correct the comment. SendToPos probably needs to accept a long amount. I still need to check its signature and whatever it does with the value, so the amount is not narrowed again further down. A fraction is still rounded by the conversion.

The test selects the first comboBox2 item, fills nTextBox8 with 3000000000 and adds the bank row through buttonX14_Click. It then selects the bank2 cell and invokes buttonX8_Click. It asserts that a shown message contains "3,000,000,000", which probably means the reader path echoes the amount.